The byte-buffer helpers in the Interop layer, and similar copy code elsewhere, wrap every argument to System.Array.Copy in a redundant (System.Array) cast. This clutters otherwise simple copy logic. The calls should read plainly, and their behaviour must not change.

The byte buffer here grows by allocating a larger array and copying the first Used bytes across, and ToArray copies the same Used bytes into a fresh result. In both places the source and destination arguments are cast to System.Array. Data, grown and result are already byte[], and byte[] converts implicitly to Array. So the casts pick the same Array.Copy(Array, int, Array, int, int) overload that would be chosen without them. They are pure noise. I will drop the casts and leave every index and length argument as it is. The growth guard (length > Data.Length) and the assignments to Data and Capacity stay untouched.

The same pattern appears in the circular buffer's delimiter handling and wraparound writes and reads, the char reader, MxLookup's label packing, and the buffered stream. It makes sense to clean them all in one pass so the code stays consistent. Other files probably still need a look for leftovers. Since behaviour does not change, existing tests should pass unchanged. A test worth pinning down checks that after growth the first Used bytes survive and that ToArray returns exactly Used bytes.